When a device setting read as a nullable whole number is missing, the settings helper returns 0 instead of null. Callers cannot tell "not set" from a stored 0, so defaults are never applied unless each caller adds its own workaround. A missing key should read as null.

In the long? branch of GetDeviceSettingsKeyValue, the first matching VALUESTRING goes straight into Convert.ToInt64. A missing key gives null there, and Convert.ToInt64(null) is 0. So the caller sees 0 and not null, as the comment says. The Projector and VideoRouter loaders work around it by first reading the key as a string to check for null, then reading it again as long?. I'll store the looked-up string and return null when it is null, converting only otherwise. Text that is not a whole number still throws, and a stored "0" still gives 0.

The comment moves to the new contract. The two double-lookup workarounds, Projector_TimeoutReadStatus and VideoRouter_TimeoutReadStatus, collapse to a single long? read, since their !HasValue default path now triggers correctly. Other callers of the long? overload that relied on getting 0 probably need a look, because they now get null. The existing test should assert Assert.Null for a missing long? key, and its name should change to match.